The designer files still refer to old `EN_GRID_CELL_MOVING` member names, such as `ECM_MOVE_LEFT_TO_RIGHT` on `egdCommonParam`. The enum's members were renamed, so these forms no longer build. They need to point at the current members and keep the same cell-movement behaviour.

`egdCommonParam` sets `CurrentCellMoving` to `EN_GRID_CELL_MOVING.ECM_MOVE_LEFT_TO_RIGHT`. The enum in MAF.UI.Forms.Grid now uses names like `RIGHT`, `RIGHT_DOWN`, `Down` and `NO_EDITINGMOVING`, so the old reference probably no longer resolves. The intent is plain: after editing, the cursor moves left to right. I'll map it to `RIGHT`, which matches how the other grids with "move right" names (`ToRight`, `MOVE_TO_RIGHT`, `MoveRight`) are being mapped. I won't map it to `RIGHT_DOWN`, which looks like it also wraps to the next row. I'm not adding an alias in the enum either, because the other forms are moving to the new names.

The designer file is the only place this member is set for this grid. I'll change only this one designer line. The other forms and the `GridValidateErrorInfo.E_ERROR_CODE.NONE` comparisons change alongside it. A check should pin down that the form builds and that Enter or Tab in `egdCommonParam` still moves the current cell one column to the right.